When an e-mail is opened in the viewer, the attachment list is built again each time the browser finishes loading, including after the encoding reload. The attachments should be built once per opened e-mail. Separately, a meta content-type tag written as "text/html;charset=" (no space) is never found, so that encoding handling is skipped.

Right now wbEmail_DocumentCompleted calls CreaAllegati(lAltezza) unconditionally. The existing comment already admits the handler also runs after the encoding reload assigns DocumentStream, so one open can build the attachment panel twice. Rather than trying to tell the reload's completion apart from the first one, I'll keep a per-e-mail boolean. The handler exits if it is set and otherwise sets it before calling CreaAllegati. Apri resets it just before it assigns wbEmail.DocumentStream, so each newly loaded message still gets its attachments. Because the flag is set before the call, an exception inside CreaAllegati won't be retried by the reload's second pass.

In the charset search, the fallback IndexOf looks for exactly the same string as the first attempt, so it can never succeed. It should look for the form without the space.

A test should open an e-mail with attachments and check that each attachment appears once after the reload. It should then call Apri for another message and see its attachments built, and check that HTML using "text/html;charset=" has its meta tag located.